Nameplates that are reused or updated sometimes show stale content and a wrong layout. A recycled plate can carry over the previous owner's effect, blood bar state and scale rate. Clearing the team icon (atlas 0) still tries to load a sprite and can leave the old icon visible. Switching the head effect can leave the previous effect object hanging around. After icons load asynchronously or get cleared, the stacked elements do not always reposition. Each nameplate should reflect only its current owner's data and always lay out correctly.

The reset branch near the top clears the icon indices, atlas indices and the cloud text. It leaves _effectIndex, _bloodIndex and _rate untouched. These objects are probably pooled, so a recycled plate remembers the last effect and blood index. The next setter may then think nothing changed and skip work, or simply keep the old value. I'll reset them along with the others, with _rate going back to 1.0f, which looks like the neutral scale.

The team icon setter always calls USpriteMgr.Instance.SetImageSprite, even when atlasIndex is 0, which here means "no icon". It never hides _image1 first, so an old sprite stays visible until a callback that may never do anything useful. I'll deactivate _image1 up front, load only when atlasIndex is nonzero, and otherwise call RePos() right away so the freed slot collapses. The title icon path has the same gap: when it decides not to load, nothing relays the stack, so it also needs a plain RePos() in that branch. _ready for the team icon stays false in the no-icon case. I need to confirm that RePos treats a not-ready slot as empty and does not wait on it.

The async completion callbacks for the realm text, title icon and team icon, and the synchronous cloud bubble update, currently call RePos() with no argument. They run after sizes have changed, sometimes several frames later. RePos probably already takes a flag whose default lets it skip work when it thinks the layout is unchanged. I still need to check its signature and what the flag does. If it is a force flag, these callbacks should pass true so the new heights in _height are always applied. The synchronous "nothing to load" paths keep the default.

For effects, the setter disposes the old _effectItem loader but keeps the already instantiated _effect GameObject. If EffectOK adds the new one without removing the old, two effects stack. If the new load fails, the old one lingers. I'll destroy _effect and null it before starting the new LoadGoItem. DestroyImmediate matches the synchronous replacement, though I should make sure this never runs during physics or destroy callbacks. I also need to check whether EffectOK or the dispose path destroys _effect elsewhere, so it is not destroyed twice.

Tests should check that a reset plate has _effectIndex and _bloodIndex at 0 and _rate at 1. Setting the team icon with atlas 0 should hide _image1 and issue no sprite request. Changing the effect twice should leave exactly one effect object. After each async icon callback, the elements should sit at positions that match the updated heights.